The admin-code prompt used before re-sending the SailPlay product catalogue accepts codes that do not belong to a user holding the administrator permission. Only a code of a user with that permission should pass, so that only administrators can trigger a manual re-sync.

Today the job test re-runs "Отправка номенклатуры SailPlay" a second time by queuing "1111" as the answer to the admin prompt. It then expects a second "Завершена синхронизация номенклатуры" entry in the log and a log line showing that all six grouped products were skipped from cache. That only works because the current check lets "1111" through even though no administrator owns it. Once CheckAdminPermission verifies the entered code against users who hold FrontHost.AdminPermissionCode, "1111" is rejected, as the screen test will now assert, and this test would stall until its 30-second SpinWait runs out.

I am not adding a bypass. I am switching the answer to "9999", which is probably the code of an admin user that the jobs test host registers. I still need to check the fixture to confirm that this user exists and carries the permission. The rest of the test, including the cache-skip counts, should stay the same.